The Designer's main form still uses the designer-default names `layerPanel1` and `slidePanel1` for its only layer panel and only slide panel. The handlers follow the same pattern, for example `layerPanel1_SelectionChanged` and `slidePanel1_SlideRemoved`, and the Presenter window has a `layerPanel1_SelectionChanged` handler attached to a field already called `layerPanel`. The trailing "1" suggests there are more panels, and the code reads inconsistently across the two applications. Rename the fields and handlers to plain `layerPanel` and `slidePanel` everywhere. Behaviour must not change: the same events fire, the same messages are sent, and the public `LayerPanel` and `SlidePanel` properties keep returning the same controls.

Main is a partial class spread over several files. The `layerPanel1` and `slidePanel1` fields are declared in one part, created and laid out in the designer part, and used in the event-handling parts. In this file the layer handlers (`layerPanel1_LayerRemoved`, `_SlideBackColorChanged`, `_LayerTransparencyChanged`, `_SelectionChanged`) carry the suffix. So do the calls to `UpdateTransparency`, `BringRowToFront` and `SendRowToBack`, and the reads of `SelectedRow` and `SelectedUid`. The suffix does nothing except imply a second panel that does not exist.

The obvious shortcut is to rename only the fields and leave the handler names alone. That would leave half-renamed code, and the Presenter shows where that leads: its field is already `layerPanel`, but its handler is still `layerPanel1_SelectionChanged`. I want field and handler names to match, so I rename both consistently across Designer and Presenter. The public properties `LayerPanel` and `SlidePanel` already hide the field names from outside callers. Their getters just return the renamed fields, so external code should not notice.

This is a compile-time rename only. In `layerPanel_SelectionChanged`, the early return when `SelectedSlide.SelectedUid` equals the panel's `SelectedUid` stays exactly as it is. That check is what keeps the repeated selection events from updating the menu tabs more than once.

In the bring-to-front and send-to-back handlers, `SelectedRow` must still be read into the `8|3` and `8|4` messages before `BringRowToFront` or `SendRowToBack` runs. The existing comments depend on that order, so I keep the statements where they are and change only the identifier.

The risky part is wiring that lives outside plain C# references. The designer file assigns `Name = "slidePanel1"` and has matching comment headers, so I update those to keep the designer consistent. I also need to check whether `SlideBackColorChanged` and `LayerTransparencyChanged` are subscribed in `InitializeComponent` or somewhere else. If a handler is attached by name in a file I don't update, the build breaks, which is at least loud. The worse case is a `.resx` or any lookup that uses the control's `Name` string: that would fail silently, so I'll search the project for the old names as strings as well as identifiers. The Presenter's `layerPanel` is a WPF control, so I also need to check its XAML for a handler attribute that names `layerPanel1_SelectionChanged`.

The fastest check is a full build of both projects with no leftover `layerPanel1` or `slidePanel1` anywhere. For behaviour, a test or manual pass should confirm four things. Selecting a layer updates `SelectedUid` and the menu tabs once. Removing a layer and removing a slide still reach the presentation. The transparency up and down buttons refresh the panel. The front and back messages still carry the pre-move row index. On the Presenter side, changing the layer selection still sets `SelectedLayer`.